When an SDO table refreshes all of its sub-entries, `Update()` reports success even if some of the individual sub-index updates fail. Separately, writing to a sub-index that does not exist throws instead of being ignored. Callers need an accurate overall result and a write that tolerates unknown sub-indexes.

The parameterless `Update()` loops over `_SubSDOs.Values` and calls `Update(subSdo.SubIndex)` for each entry, but it throws away the bool each call returns. It returns false only when an exception escapes, so a sub-index update that fails quietly still leaves the method returning true. I want to keep a running result and AND each per-sub-index outcome into it. I'll keep going through the remaining entries rather than stopping at the first failure, so every sub-index still gets refreshed. The catch still returns false, and an empty table still yields true.

In `Write`, `_SubSDOs?[subIndex]` only guards against a null dictionary. The indexer throws KeyNotFoundException for a missing key, so the existing null check on `subsdo` never handles the unknown-index case. Using `TryGetValue` makes a missing sub-index fall through to the null path as the code clearly intended. Tests should cover one failing sub-update making `Update()` false, and `Write` with an unknown sub-index not throwing.